The pause menu pops open when the player returns to the game, not only when the app is sent to the background. Resuming should put the player back where they left off. The menu should open only when the app actually pauses, and the existing blocking conditions should still apply.

OnApplicationPause in GameController gets a bool pauseStatus, which is true when the app loses focus and false when it resumes. Today the handler ignores that argument. It opens pauseMenu whenever the other conditions hold: character.deadTimer is 0, no Transition is playing, storePopup and mainMenu are inactive, and the pause menu isn't already open. So the callback on resume can open the menu too. When the pause callback was blocked, for example by a transition that has since ended, the menu appears on return for no reason.

The fix I want is to require pauseStatus to be true before any of the other checks. I don't want to close the menu on resume or add a separate flag to remember whether it was opened. The callback's own argument already tells the two cases apart. All the existing guards stay as they are. A test should drive a pause with true and check that the menu opens. It should then drive a resume with false while the menu is closed and check that it stays closed.